The DTH info collector opens Windows resources and never releases them. It opens the Application event log and several registry keys under LocalMachine: the RPM registration key, each child's PublishingAssemblies key, the agent registration key and the CoreServices plugin key. None of these handles is closed. It only reads them and then drops them, so the OS handles stay open until the garbage collector finalizes the objects. Each of these reads should release its handle once it is done. The collected results and messages must stay the same.

Right now each check creates its resource and keeps it in a local. That covers the `EventLog("Application")` read and the `Registry.LocalMachine.OpenSubKey` calls for RPM registrations, agent registrations and core subagent plugins. The nested `childRegistryKey` is opened once per child inside a loop. Both `EventLog` and `RegistryKey` are disposable, and neither is ever disposed. The loop makes this worse, because every RPM child leaves another key handle behind until finalization runs. The collector is a diagnostic tool that may be called repeatedly, so these leaked handles add up for no reason.

I'll switch each of those locals to a `using var` declaration. I prefer this to wrapping each block in a `using (...) { }` statement or adding try/finally with `Dispose`. The declaration form keeps the existing control flow and indentation intact, and it still disposes at the end of the enclosing scope. For `childRegistryKey` that scope is the loop body, so each child key is released before the next one opens. `OpenSubKey` returns null when the key is missing, and the code already checks for null and returns or skips. A `using` declaration on a null reference is legal and simply does nothing on exit, so the early-return and `continue`-style paths need no change. The event log is materialised and filtered through `Entries.Cast<EventLogEntry>()` within that block. I still need to confirm that everything built from it is fully enumerated before the scope ends, rather than handed out as a lazy query over a disposed log.

I also need to check that none of these key objects is returned or stored in a field, since disposing it would break later use. The `using var` form needs C# 8 or later, so the project's language version needs a look. For tests, disposal is hard to observe directly. I'd pin down that the messages for a missing registration key, a child without PublishingAssemblies, and the event-log listing are produced exactly as before.